The HTML UI library no longer exposes its types under the `Net.HtmlUI.ChromiumCore` namespace; `JSObject` and related types now sit directly in `Net.HtmlUI`. The `CefAsyncTalkTree` bridge and its sibling classes must be updated so they build again. Stale usings that point at namespaces we no longer reference should also go.

`CefAsyncTalkTree` is a partial class deriving from `JSObject`. It gets that type through `using Net.HtmlUI.ChromiumCore`, which no longer resolves. The fix is to import `Net.HtmlUI` instead. I could fully qualify the base type, as `CefAsyncTalk` does, but most files rely on a using directive, so switching the import is the smaller, consistent edit. Where a file already imports `Net.HtmlUI`, I simply drop the `ChromiumCore` line. Where a file fully qualifies the base type, that reference changes to `Net.HtmlUI.JSObject`.

While I'm in the header, I also drop usings that look unused: `EllaTec.Codes.Api`, `EllaTec.Modle`, `EllaTec.Codes.zapi`, `EllaTec.Codes.zr` and `EllaTec.Bal.FSMJ`. Some of these namespaces may no longer exist, which would also break compilation. The other partial parts of this class still need a look, because an extension method or type could be coming from one of them. The real check is that the whole solution builds and the JS bridge methods still bind at runtime.